The ATV212 autotune function has no public way to be constructed, so a host cannot attach it to its own kernel and drive, and nothing outside the product can run it. I want a host, whether a small example program or a test harness, to create the function from a kernel and a drive, call Execute once, and read back the result and F400. That makes the autotune flow and its dialogs runnable and testable outside the full application.

The class already holds the fields it relies on, such as deviceBrick, functionManager, isCommandActive, transfertTool, serviceTool, ATV212ParamMng and F400Parameter. It also has ExecuteFunction and an exclusion list. Nothing public takes a kernel and a device and fills those fields. So a host has no means of wiring the function up, and ExecuteFunction would run against unset state. I'll add a public constructor taking an IKernel and a DeviceBrick and pass the kernel to base. It stores the device and fetches FunctionsManagerBrick from the kernel's ElementsProvider at Constants._FunctionManagerBrickPath, which means the host must register that element before constructing. In the same constructor I'll register the three screens: the autotune panel, the safety warning and the result screen. Then I'll read the COMMAND_ISCONNECTED attribute from the root device's extra-data parameters, build TransfertTool and ServiceTool on the device, set ATV212ParamMng, and call InitializeExclusionList.

Order matters. The function manager has to be resolved before screens are registered, and GetRootDevice probably depends on the base having the kernel, so the base call comes first. Several usings (Languages, Models, Services, Parameters.Data) appear to be unused in this file. I'll drop them if the build stays clean. Tests should pin down that a host registering the function-manager and parameter-model elements can construct the function and show the panel through the kernel. Preselection, OK and Cancel results, and the command-inactive state should reach the dialog as expected.